The generic angle type stores degrees but offers almost nothing beyond that. There is no way to get its radian value, build one from radians or from atan2, take its sine or cosine, compare, add, subtract, negate or scale angles, or bring an angle into one turn [0°, 360°). The direction helper already depends on an atan2 constructor, and the new rotation and perspective-projection code needs the radian value and the trig. Angles should work like ordinary values, without callers converting by hand.

Angle<TScalar> holds its value in degrees in _deg, and GetHashCode already hashes that field. The existing method that turns a vector into a direction returns Angle<TScalar>.Atan2(v.Y, v.X), but the type has no such member, so that code cannot build today. The new rotation matrix builder calls angle.Cos() and angle.Sin(), and the projection builder reads fovY.Radians. Those callers set the minimum this type must offer. I keep degrees as the stored unit and convert at the edges using the degree/radian factors the type already has (probably DegToRad and RadToDegrees), so existing construction and hashing stay unchanged. Atan2 goes through a new FromRad, which keeps that conversion in one place.

For equality I use _deg.Equals in Equals(Angle) so it matches GetHashCode. The operators ==, !=, < and the rest compare _deg directly, so they follow IEEE rules. This means NaN behaves differently under == than under Equals, and a test should state whichever result is intended. Arithmetic works in degrees and returns new angles. Scalar multiplication exists in both operand orders.

CircleModulus needs care because % on IEEE floats keeps the sign of the dividend. A negative remainder therefore gets _360 added to it. -0 stays -0, since it is not less than zero. A very small negative input can round up to exactly 360 after the addition, so the range [0°, 360°) does not fully hold at that edge, and tests should cover it. The tests should also check that 180° gives π radians and that FromRad(π) gives it back. They should cover Atan2 in all four quadrants, CircleModulus on -90°, 360° and 720°, the comparison and arithmetic operators, and a Cos or Sin spot value such as cos 60°.